When the main page says it is ready, it should receive the logged-in operator's details from the host application. Today nothing sends them, so the page cannot show who is signed in. The page needs this information at that moment, and the call must not fail when it arrives from a background thread.

This part of the JS bridge in LandaTix.Code.JSObjects.Main already builds JSON for the page. One example is the fast-reply data, which includes its group list from FastReplyCacheManager. There is no step that sends the operator to the page. The page announces that it is ready through a bindFrm call, and nothing on the C# side answers it. I'll add a private BindFrm handler. It serializes Config.OperatorInfo with the existing Jsonify helper and sends it back through a new MessageJsHelper.CreateBindFrm wrapper. That wrapper follows the same Call pattern as fastReplyChange and fastreplySend. Keeping the script text in MessageJsHelper means the JS function name lives in one place.

Bridge callbacks probably arrive on a CEF thread, so the ExecuteJavascript call on parentForm goes through InvokeOnUiThreadIfRequired. This is why the CefSharp.WinForms.Internals using is needed. Two things still need a look. First, whatever dispatches "bindFrm" must actually route to this method. Second, Config.OperatorInfo may be null if the page becomes ready before login finishes, and I should check what Jsonify produces in that case. A test should pin down that the executed script calls bindFrm with the operator's JSON.